The local variables that hold state-transition wait times are badly named. In the job loop the value is called `temp`, and elsewhere the same millisecond value is called `secStateTrans`. A timeout conversion also labels seconds as `msec`. The names should say the actual unit, so that nobody misreads a delay as seconds and changes a timing by a factor of a thousand. Behaviour must not change.

In the job processing loop, the value returned by `Utils.WaitTimebetweenJobStateTranstition(currJob)` is stored in `temp` and then passed to `Thread.Sleep` in two places. One is the non-READY wait and the other follows the switch to QUEUED. `Thread.Sleep` takes milliseconds, so the value is a millisecond delay. The name `temp` says nothing about what it holds. The scan job's `ExecuteJob` stores the same helper result as `secStateTrans`, which is actively misleading. In the timeout conversion, `_uiTimeoutSeconds/1000` is a seconds value but is named `msec`.

I'll rename the job-loop variable to `msStateTrans` and use the same name in `ExecuteJob`. That way the same quantity reads the same way wherever it appears. I'll rename the conversion's `msec` to `sec`. I'm only renaming locals, so no call sites or public members change. A compile check is probably enough, with existing timing behaviour left untouched. I'll grep for other callers of the wait helper that may use similar misleading names.